When the service sends its "Backup" command, the agent treats it as an isolated Workflow step instead of performing the full backup action. The "Backup" command should run the real full backup so the service-initiated backup actually produces a backup.

In this enum, backup is currently a Workflow step value, 108, next to the other lowercase step names such as authoritativerestore and cleardsrmboot. Workflow parses a command string as an AgentOp before it tries WorkflowSet, and the parse is probably case-insensitive. So the service's "Backup" resolves to that bare step value rather than to BackupFull, and the full backup never runs. That is the need. I could add a special case in the command dispatch, but the enum already aliases names to actions, like WUCheck = CheckWindowsUpdates. Making backup an alias of BackupFull in that alias block fixes the resolution with no dispatch changes. I'll add a comment explaining the parse order so nobody moves it back.

One edge case: Workflow's "activedir" operation list uses backup as a step. After this, that step resolves to BackupFull. The switch handling 108 still needs a look so nothing is left orphaned, and 108 stays unused. A test should parse "Backup" and assert it equals BackupFull.